Processing a parts order acknowledgement that has no order date, or a state with no date, fails with a SqlDateTime overflow. Nothing is stored, and the error is reported and logged. Acknowledgements like this do arrive and should be stored, with the missing dates filed under the earliest date the database accepts.

Separately, line status rows send the line id at a shorter length than the other line inserts. A long line id can then fail to match its own line.

Acknowledgements that really cannot be stored, such as one without an order reference number, should still be reported and recorded.

Today a missing date turns into `new DateTime()`, which is 1 January of year 1, wherever this code reads one. There are three such places: `NewState`, `ReadHeaderState`, and the constructor that sets `_documentDateTime` from `po.OrderDate`. SQL Server's datetime type starts at 1753, so the first command that carries that value fails with "SqlDateTime overflow". That command is the header delete or insert keyed on `@GENERATIONDATE`. The whole acknowledgement then fails. The existing test even asserts this: the overflow text in the error and no OS_Header row.

The value is a usable default, not a null, because `_documentDateTime` is part of every delete and insert key. If the generation date were DBNull, the delete-by-key would probably never match under plain equality, and the key columns may not allow nulls anyway. That needs a check, but I'd rather not depend on it. Rejecting undated acknowledgements is the current behaviour and exactly what is unwanted. So I map a missing date to `SqlDateTime.MinValue.Value`, which is 1753-01-01, the lowest value the column accepts. The mapping is deterministic, so a re-sent undated acknowledgement hits the same key and replaces its earlier rows instead of duplicating them. I use the same value for header state dates and line state dates so that one rule covers every missing date, and I update the doc comments, which still say default(DateTime).

One edge case stays open: a date that is present but earlier than 1753 still overflows. That is a separate question, and this work concerns absent dates only. The header states, line states and generation date each fall back independently. An acknowledgement with a real order date but an undated state stores that one state under 1753, and everything else keeps its real date.

While in `InsertLineStatus` I noticed its `@LINEID` parameters, for both the delete and the insert, are declared VarChar 20. The comment itself notes that InsertLine and InsertLineState use 50. A parameter with an explicit size probably truncates longer values, so a line id over 20 characters would write status rows under a key that differs from its line row. The delete would also miss earlier statuses and leave them behind. I'm raising both to 50 to match, and rewording the summary comment to say they now agree. The column width in the table and procedure still needs a look to confirm it holds 50.

The tests need rework. The old test that expects an overflow for a missing order date becomes a success case. I clear the order date, the first header state date and the first line state date, then assert that processing returns true. Then I check three things. The header read by order reference number carries GenerationDate 1753-01-01. The header state, read under a key built with that date, has 1753-01-01 and "RECEIVED". The line states read back as status 1 at 1753-01-01 and status 2 at its real timestamp. The `Key` helper needs an optional generation date to build that key.

I still want the failure path covered. A second test drops the order reference number, expects false and exactly one reported error mentioning DealerOrderNumber, and expects one more row in Exceptions under 'ProcessAcknowledgement'. It also checks that no OS_Header row exists for that reference.